Enrolling a user through the clicker can leave the app stuck when something goes wrong. A null Remote on the single enrolled user throws. An exception during enrollment leaves the cursor busy, the close and cancel buttons hidden, and base-station binding stopped. After a failure, the UI and remote listening should recover.

Two failure paths need fixing. In clicker mode the check on uvm.EnrolledUsers[0].Remote calls ToUpper() directly, so a user with no remote assigned throws a NullReferenceException before the mouse-participant warning can be considered. Using a null-conditional makes a null Remote simply not match "M", which is the right meaning: no remote means not a mouse participant.

The catch block at the end of the enrollment routine only logs through _customLogger. Whatever UI and serial state the normal path would have restored stays as it was when the exception hit. I'll make the catch reset the cursor and show _objHideorShowCloseButton again through the child window's Dispatcher, guarding both against null. It also sets CancelButtonVisible back to "Visible" and clears CurrentRemote. Unless _stopTimer is set, it restarts RF binding when the COM port is open and turns Read_Port back on. Those cleanup steps probably mirror the success path, which still needs a look so the two stay in step. A test should force an exception mid-enrollment and check that the buttons reappear and Read_Port is true. It should also check that a null Remote no longer throws.